The main menu has no way to import an OBJ mesh; the import screen exists, but nothing leads to it. When an import does run, its sculpture is saved under an empty file name instead of the mesh's name, so it cannot be found or reloaded later. The menu should offer Import, and an imported mesh should be saved as its own named sculpture.

The menu loop already has a Menu.Import screen. It lists files, and when one is picked it creates a new Game, sets knight.name to file.Name and calls SaveLoad.Save(""). Then it clears the cubes, runs SaveLoad.ImportLoad and switches to Menu.Toggle. Nothing on the main menu sets currentMenu to Menu.Import, so a player can never reach that screen. I'll add an "Import" button next to "Load" and "Export To Obj". I'll also pass knight.name plus ".gd" to Save, the way a named sculpture is saved, so importing quad.obj writes save/quad.obj.gd.

After ImportLoad, I want Organix to run its WaitASec coroutine with 1F, as I probably do on other load paths, so that input right after the import doesn't act on the half-built scene. That still needs a check against the Organix code. A test should put an OBJ quad in export, click Import and then the file, and check that save/quad.obj.gd exists and the cubes are rebuilt from the mesh.